In the exporter's register and unregister paths, the registry key that holds the per-product "ExporterDllIsRegistered" flag is held in a variable called `reg1`. The name says nothing about what the key is, so a reader has to trace the path string to see that it is the product's key. This should read clearly in both places, and behavior must not change.

Both the register and unregister branches open the key under `Software\Quatetec\Products\` plus `app.ProdId` in the current user hive. They store the handle in a local called `reg1`. On registration success, the code opens the key writable, creates it with `CreateSubKey` if it is missing, and sets `ExporterDllIsRegistered` to 1. On unregistration success, it opens the key writable and, only if that key exists, sets the flag to 0. A missing key there means there is no flag to clear. The name `reg1` hints that a second key might exist, but none does. It hides the fact that the handle is the product key.

I plan to rename the local to `productKey` in both blocks and change nothing else. That covers the null checks, the `CreateSubKey` fallback, and the values written. Each local is scoped to its own branch, so using the same name twice does not clash. I also considered pulling the open-or-create logic into a shared helper. I am not doing that, because the two paths differ on purpose: one creates the key and the other skips when it is absent. This task is only about naming. Existing behavior checks still apply: the flag becomes 1 after successful registration, even when the key did not exist beforehand. It becomes 0 after successful unregistration. No key is created when unregistering.